In the customer form, choosing a customer in the grid fills only some of the detail fields. ID number, place and date of issue, passport, nationality, email, birthday and the KH_Si checkbox stay stale. After the grid is sorted or filtered, the card type shown and the "Mã KH không đúng" check on save can use the wrong customer. Email and birthday are also missing from the search fill and from the clear. A failure while checking passport duplicates is not handled. Selecting a customer should show all of its details, and saving should check against the customer actually selected.

Two places index `g_List_Customer` by `gvCustomer.FocusedRowHandle`. One is the save guard that compares `txtCardCode.Text` with the focused customer's code. The other is the focused-row handler that sets `cboCardType.SelectedValue`. The comment in that handler already says this only works while list order matches grid row order. Row handles are view positions, so once the user sorts or filters the grid, the index points at a different customer. The guard then rejects a valid edit or accepts a mismatched one, and the combo shows another customer's card type.

For the guard I will read the code from the grid: `Convert.ToString(gvCustomer.GetRowCellValue(FocusedRowHandle, "CardCode"))`. That is the same source the handler uses to fill `txtCardCode`, so the two can't disagree. Card type has no grid column, so I can't use `GetRowCellValue` there. Instead I will take the bound object itself with `gvCustomer.GetRow(p_iRow)` cast to `DTO_Customer` and read `CardType` from it. I could keep the list and map handles to source indices. Reading the row object is simpler and always matches what is focused.

With the row object in hand, the handler can also fill the fields it currently skips. These are `txtCMND`, `txtNoicap`, `dtNgaycap`, `txtPassport`, `lkeQuoctich`, `txtEmail`, `dtpDOB` and `Chk_KHSi`. The DTO probably carries ID, PlaceID, DateID and Passport, matching its constructor parameters, and I need to confirm those property names. It has no KH_Si field, so I will add a string `KH_Si` property. Each of the three places that build `g_List_Customer` from `dt_Result` will set it with an object initializer, so the constructor signature and its other callers stay the same. Those three queries must actually return a `KH_Si` column, or `Rows[i]["KH_Si"]` throws. The single-customer fill near 748 already reads `dt_Result.Rows[0]["KH_Si"]`, but I still need to check the list queries. The checkbox rule stays the same as that existing fill: checked only when the value is exactly "1", so empty or anything else clears it.

Edge cases in the handler: if the focused handle is invalid, `GetRow` returns null and the cast yields null. `GetRowCellValue(p_iRow, "Phone").ToString()` then throws `NullReferenceException` before `p_Row` is used, which the existing catch already swallows. That is the same partial-update behaviour the comment describes, so nothing new appears. `dtpDOB.Value` takes a DateTime, and `DOB` is non-nullable, so no conversion is needed.

Beyond the handler, the single-customer fill sets ID and passport fields but not email or birthday, so I will add `txtEmail` and `dtpDOB` there. The clear routine resets `dtNgaycap` to `DateTime.Today` and nationality to "VN", so email becomes empty and DOB becomes today to match. In the passport validation, the `WCF_IXVETEC_CheckExistsPassportCustomer` call has no handling at all, so a service failure escapes validation. I will wrap it and, on exception, notify "Lỗi kiểm tra Passport!" and return false. Saving should not go ahead when the duplicate check could not run.

A test should sort the grid by name, focus a customer, and check that card type, email, DOB, ID fields and the KH_Si checkbox match that customer. It should then save and confirm the code guard passes. Focusing a customer whose KH_Si is empty should leave the box unchecked. Clearing should reset email and DOB. A failing passport check should block validation with the new message.